The item toggle button editing window repeats the full TQuestionDesigner.Common prefix every time it names the TransitionPresenter, the ItemToggleButton control, or the FontUtil helpers. The code already sits inside the TQuestionDesigner.ManageWin namespace, so the prefix adds nothing. It makes every cast and font update line long and hard to scan. Please shorten these references to the relative Common. form used elsewhere in the ManageWin windows. Nothing the window does should change: it must bind to the same types, apply the same font weight, family, size and colour defaults, and update the toggle button in the same way.

Today the window spells out TQuestionDesigner.Common.Transitions.TransitionPresenter in its constructor. Each handler does the same thing: it casts currElement to TQuestionDesigner.Common.control.ItemToggleButton and passes a value from TQuestionDesigner.Common.util.FontUtil into updateElementFontWeight, updateElementFontFamily, updateElementFontSize or updateElementFontColor. The handler that writes the edited DControl back also casts in full before calling updateElemnet. The logic itself is fine. The noise comes from repeating the root namespace inside a file whose namespace is already TQuestionDesigner.ManageWin. The sibling windows I'm tidying in the same pass, such as the score-range data source window and the timer-task window, have the same pattern.

The fix is to drop the leading TQuestionDesigner. and keep Common. as a relative qualifier. C# looks up a simple name by walking the enclosing namespaces from the inside out. Here that means TQuestionDesigner.ManageWin first, then TQuestionDesigner, then the global namespace. So Common should bind to TQuestionDesigner.Common before it reaches the separate top-level Common namespace that other files pull in with using Common. I prefer this to adding a using directive for TQuestionDesigner.Common.control or util. The project also has a global Common.util, which at least one ManageWin file imports directly. Importing two util-style namespaces invites ambiguous name errors, while the relative qualifier keeps it clear which Common is meant. I'm also not reaching for an alias, because that adds a new name readers have to learn for a purely cosmetic change.

The main edge case is name resolution. If a TQuestionDesigner.ManageWin.Common namespace or type exists, it would shadow the intended one. I still need to check that no such namespace exists. I also need to confirm that no type called Common sits directly under TQuestionDesigner.ManageWin. The lookup order I'm relying on is standard C#, so I expect the shortened names to bind to exactly the same types. Even so, the compiler is the real check, and a wrong binding would show up as a missing-member or cast error at build time rather than silently. The casts themselves stay as strict as before: currElement must still be an ItemToggleButton. The defaults passed to FontUtil also stay the same: "宋体" for the family, 24 for the size and "000000" for the colour.

Beyond this file, the same prefix shortening applies to the other ManageWin windows that use TransitionPresenter, GeometryUtil, TransformGroupUtil and FontUtil. A few files in the same cleanup also lose using directives they no longer need. I'll make sure each shortened reference in those files still resolves the same way, especially in any file that also has using Common at the top.

No behaviour should change, so the main check is a clean build of the whole solution with no new ambiguity warnings. After that, a quick manual or UI test should open this editor on an ItemToggleButton and toggle bold. It should also pick a font family, enter a size (including a non-numeric one that falls back to 24) and type a colour, and confirm each change is reflected on the canvas exactly as before.